The employee list is always fetched from one hard-coded 1C salary base address, so organisations whose staff live in other bases cannot use it. The employee download should use the salary-base address configured in the application's settings, so it can be changed without rebuilding.

Right now Employees keeps a fixed link string and passes it to the 1C client's Auth with byCertificate set to true. It fetches the employee XML and logs out only when Auth returns true. The settings are gaining configurable 1C addresses, and the organisations list now carries per-organisation BGU and ZKGU links. So the hard-coded link should read MySettings.Settings.LinkEmployeesBase. I make it an expression-bodied property rather than copying the value into a static field once. That way, if the setting changes at runtime, the next fetch uses the new value. I need to check that LinkEmployeesBase exists in the settings class and has a sensible default.

OneC.Auth no longer returns a bool. It now returns an AuthReturnCode enum with values such as Success, NoCertificate, Refused, ServerError and NoConnection. The condition therefore has to compare explicitly against Success, and every other code skips the fetch as the false case did before. Any other callers of Auth probably need the same update. A test should confirm two things: the link comes from settings, and a non-Success code leads to neither the XML fetch nor Logout.